Two support-ability targeting modes send their buff to the wrong characters. The mode meant for the player's leader buffs the leader only when that leader is a CPU. The mode meant for CPU party members looks only at the first leader and buffs it only when it is not a CPU. The leader mode should buff the first leader-flagged character only when it is player-controlled. The CPU mode should buff every CPU-flagged member of the 1P team. Until this is fixed, these cards give bonuses to the wrong side of the party.

In the leader case, the code walks `LeadersList` and stops at the first character with `eChrF.LEADER`. It calls `GiveBuff` and adds that character to `targetChrList` only if `eChrF.CPU` is set, then breaks. The case after it walks `App.LocalSystem<CharacterSystem>.Instance.Team1P_List` with the same first-leader shape. There it buffs only when the leader is not a CPU, then breaks. Its own comment calls it case 7 "inverted". The two CPU tests are crossed: the leader case should require not-CPU, and the CPU case should never have been about leaders.

For the leader case, I negate the CPU test and keep the first-leader-then-break structure. The comment then describes what happens: only the first LEADER-flagged entry is examined. If that entry is a CPU, the loop still breaks and nobody is buffed. For the CPU case, swapping the condition back would still buff at most one leader. So I drop the LEADER check and the `break`. Every entry in `Team1P_List` with `eChrF.CPU` gets `GiveBuff` with the same arguments and goes into `targetChrList`. No other case or call site needs to change. The outer `break` after the CPU loop stays as it is.

Tests should cover these cases:
- A human leader as the first leader gets the buff in the leader mode.
- A CPU-flagged first leader leaves `targetChrList` empty in that mode.
- In the CPU mode, a team with several CPU members buffs all of them and none of the human members.
- A CPU member who is also a leader is included in the CPU mode.
- A team with no CPU members results in no buffs.